Several tests set up their data by patching files by hand. They read the book file `ks1001.odb`, write ASCII text at a computed offset such as `5 * 252 + 123`, and write it back. Or they read `CENNIK.ODB` as Latin-1, replace a string, and write it out again. The same boilerplate is copied into different test files, and the raw offsets hide which record is meant. Tests should be able to state "put this text in record n at column c" or "replace this text in this data file" in one readable step.

Today the tests touch the fixtures directly. One test reads `ks1001.odb` into a byte array, copies `Encoding.ASCII` bytes to `5 * 252 + 123` and `5 * 252 + 190`, and writes the array back. Another does the same at `3 * 252 + 24`. A third test rewrites `CENNIK.ODB` through `Encoding.GetEncoding(28591)` with a string Replace. The record length of 252 is repeated at every call. The record index is zero-based in the arithmetic, while the rest of the test reads records with `p.Record(6)`, which is probably one-based. That mismatch is easy to get wrong, so I want the helper on the `Inkas` fixture to take the same one-based record number and compute `(n - 1) * 252 + at` itself. The first test then becomes `Put(6, …)` and the second becomes `Put(4, …)`.

I am adding two small methods beside `Record`. The first writes ASCII text into a given record and column, with the book defaulting to `ks1001.odb`. The second replaces text in a file kept in Latin-1, so that single-byte characters survive the round trip. After that, the `System.Text` and `System.IO` usings that only served this patching can go from the test files that no longer need them. No new tests are needed. The existing assertions must still pass, which shows the new offsets match the old ones exactly.